Some local variables in the gameplay scripts have vague names. In the panel rotation script, the multiplier that scales the drag angle is called `temp`. The reader has to work out from the usage what it means. Rename such locals so their role is clear, and keep the behaviour exactly the same.

In PannelRotate, each frame reads the mouse position and computes the angle in degrees between the old and current points around the panel's screen-space centre. It then adds that delta to the z euler angle, scaled by a local called `temp`. The scale is 0.02 by default and drops to 0.003 when the pointer jumped 100 pixels or more, because `Vector2.Distance` is compared with `>=`. The name `temp` hides that it is a damping factor. I'm renaming it `factor` in its declaration, in the large-jump branch, and in the rotation line. The values, the threshold, the comparison and the existing comment all stay the same.

I prefer a plain rename to pulling the numbers out into fields. That keeps this a pure readability change with no new inspector-visible state. The same cleanup applies in Level4Controller, where the pump image local `all` becomes `pumpImage`. Other scripts probably get similar renames and are worth a quick check. Nothing changes at runtime, so a test only needs to confirm that rotation for small and large mouse moves is the same as before.